The fund and portfolio enums used for tariff calculation have been brought in line with the member names the tariff service uses. The code that classifies funds imported from Excel (by region, special feature such as ETF, and investment focus) and that picks the depot list by portfolio type still refers to the old member names, so it no longer compiles. The mapping code needs to use the current names. Every Excel category, region and feature string must map to the same meaning as before, and depot selection for fee-based and regular tariffs must behave exactly as it does now.

This file turns the free-text columns of the fund Excel into typed values. A region string of "Emerging Markets" becomes an `ST.BT_ST_AnlageRegion` value. A feature string of "ETF" becomes an `ST.BT_ST_AnlageBesonderheit`. The combinations of `KategorieAusExcel`, `RegionAusExcel` and `BesonderheitAusExcel` (or `kat`/`reg` for fund shares) choose an `ST.BT_ST_Anlageschwerpunkt` through an if/else-if chain. Further down, `_portfolioart` decides whether the profi depot list, the asset-management list or the normal depot list is loaded. The honorarium branch is split out by `_ep.IstHonorartarif()`.

The cause is outside this file. The ST enums were renamed to match the tariff service vocabulary. The Zendelio tarification enum already uses `GemischteFonds` and `ExchangeTradedFunds`, with `EnumMember` values that equal the names. So every old reference here is now a compile error. The renames are:
- `EmergingMarkets` → `Emerging_Markets`
- `ETF` on the feature enum → `ExchangeTradedFund`
- `AktienfondsAsiatischerPazifik` → `AktienfondsPazifikAsien`
- `AktienfondsWeltweit` → `AktienfondsWelt`
- `ETF` on the focus enum → `ExchangeTradedFunds`
- `Mischfonds` → `GemischteFonds`
- `Profidepot` → `ProfiAuswahlDepot`
- `Vermögensverwaltung` → `Vermoegensverwaltung`, without the umlaut

The region display class has already been moved to `Emerging_Markets`. It keeps its own static field named `EmergingMarkets` and still maps to the text "Emerging Markets".

One option is to add the old names back to the enums as aliases with the same underlying values. I don't want that. These enums carry `EnumMember` values for serialization, and duplicate members would make the name used when writing a value ambiguous. They would also keep two spellings alive in a vocabulary that was just aligned. So I only update the references and leave every condition and its order as it is. The Excel strings stay untouched, because they describe the spreadsheet, not the service.

Order matters in the focus chain. The Pazifik/Asien check comes before Welt, and the ETF feature check comes before Mischfonds. I keep that order so that, for example, an equity fund with feature ETF is still classified by its region first. For the fund-share mapping, the Dachfonds cases with "Global" or "Welt" must still land on the world value, now `AktienfondsWelt`. The portfolio-type checks appear twice for the profi depot, once in the honorarium branch and once in the `else if` of the regular branch. Both need the new name, or the two branches would drift apart.

Other files probably reference the same old members too, such as other mapping code, UI code and persistence. I still need to search the solution for each old name and fix every occurrence. Stored data deserves a look: if these enums are persisted by name rather than by integer, records written with the old names would no longer parse. The newly added members such as `AA`, `AE`, `MF` and `Garantiefonds` are not used here, and I don't map anything to them in this step.

A test should feed representative Excel rows through the classification and check the result. "Emerging Markets" should give `Emerging_Markets`. "ETF" should give `ExchangeTradedFund` as the feature, and `ExchangeTradedFunds` as the focus when no earlier rule matches. An Aktienfonds with a Pazifik or Asien region should give `AktienfondsPazifikAsien`, and one with "Welt" should give `AktienfondsWelt`. "Mischfonds" should give `GemischteFonds`. A second test should check that `ProfiAuswahlDepot` and `Vermoegensverwaltung` each route to the right depot list in both the honorarium and the regular tariff.